The "Forgot password?" screen only takes an email address. A member who has set up and confirmed a recovery phone cannot type that phone number to get a reset code. Typing it is rejected as an invalid email. The screen should accept either an email or a confirmed recovery phone number, in common formats such as "(217) 555-0142". For a phone number, the reset code should be texted to that phone.

Today ValidateEmailOrPhone in the password-reset view model runs EmailOrPhone only through ValidationHelpers.GetEmailValidationError. A phone number therefore always produces an error, and the flow cannot continue. The property name and PasswordResetMethod already suggest that both kinds of input were intended. I plan to check the input with GetPhoneNumberValidationError first. If it returns null, I treat the input as a valid phone number and clear the error. Otherwise I fall back to the email error, so people typing an address still see the familiar message. I keep the Unknown reset of PasswordResetMethod. The alternative is to merge the two messages or invent a combined validator. The current messages are email-shaped, and the phone check already exists, so falling back is simpler. I still need to confirm what the `true` argument means in GetPhoneNumberValidationError, and whether the reset request on the API side resolves a phone number to an account.

The test should cover the whole journey. It logs in, confirms a recovery phone through Account Settings using the 8-digit code from the mock API, and logs out. It then requests a reset by typing the number with punctuation, "(217) 555-0142". It should assert that the mock API sends the reset code to the normalized digits 2175550142 and that the new password is accepted.